When a location curve is neither an arc nor a line, the opening-direction computation throws a null-reference exception because the cast to Line yields null. Such curves should instead be reported through the method's normal failure result, so callers can handle them without crashing.

Today this branch casts locCurve to Line with the as operator. The surrounding comment itself admits that any curve that is not an arc and not a line leaves tLocCurveAsLine null. The very next statement calls GetEndPoint on it to build opening_direction from the cross product with the boundary edge, boundryRect[1] minus boundryRect[0]. That throws a NullReferenceException, which escapes the method instead of coming back as a status.

The method already returns ResultStatus, and kFail exists, so the natural fix is to check for null right after the cast and return kFail. I prefer that to throwing a clearer exception or adding more curve types here, because it keeps the existing contract that callers check the status. I will also update the comment so it says the case fails rather than throws.

Callers probably need a look to make sure they act on kFail and do not read opening_direction or locCurveNormal, which stay unset on that path. A test should pass a curve that is neither a line nor an arc, such as a spline, and assert kFail with no exception. Line and arc curves should still behave as before.